Several test classes build the same "Zhejiang Highways" owner unit by hand. Only one class has a proper helper for it, and the hand-built ones leave nature and state unset. Every test class should be able to create owner units the same way, so that test data stays consistent and less setup code is repeated.

Right now the `Owner(name, pid, nature, state, businessCode)` helper is a protected method on a single test class. It builds an `OWNERUNIT` on the shared `Transaction`, inserts it and returns it, using that class's private `Province` constant. `MerchantTests`, `UserLinkTests` and the service-area tree test can't reach it. Each of them creates its owner with only name, PID and province, so `OWNERUNIT_NATURE` and `OWNERUNIT_STATE` are left unset. That makes their data drift from the listing tests. I'll move the helper into the base class that already holds `Transaction` and `Execute`, so every test inherits it.

`Province` is private to the derived class, so in the base class I'll write 330000 directly. I'll also qualify the type as `Business.OWNERUNIT`, probably because the base file doesn't import that namespace. The helper is deleted from the derived class, while its own `Province` constant stays.

The two constructors and the test method then call `Owner("Zhejiang Highways", -1, 1000)`. This means they now set nature 1000 and state 1 as well. No new assertions are needed. The existing listing, merchant, user-link and service-area tests should keep passing, and that confirms the shared helper behaves the same as the old one.